The in-game manager hard-codes the numbers that define core game rules. The 10000 arts that make one cost unit, the 7 enemy lanes and the 0 that means an idle summon are each typed out in several places. Nothing ties them to one definition, and the summon-state enum carries a warning that its idle value must never move. I want each rule stated once and referenced by name everywhere, so a future change to lane count or arts scale cannot leave stale copies behind. Game behaviour must stay exactly as it is today.

The manager uses three magic values. The character circle spins when _fCurrentArts is strictly above 10000f. The AI card picker turns _fEnemyArts into a cost budget by integer-dividing the truncated arts by 10000, so 25000 gives 2. The lane search in CreateEnemy bounds iCheckLine with literal 7s, and the random spawn calls Rand(7). The enemy update loop treats getState() == 0 as idle and issues MoveTo(0). The eSummonState enum carries a doc comment pinning _IDLE to 0 only because of that literal comparison.

Because these numbers are duplicated, a rule change has to be found and edited in every spot. Missing one gives subtle breakage, such as a lane index running past _EnemyArray or AI cost math on a different scale from the player's. I'll add named constants next to the data they describe: ARTS_UNIT on CardObj and LINE_COUNT on InGameData. Both still need to be defined in those types. I'll compare against (int)eSummonState._IDLE instead of 0. Once the comparison names the enum member, the warning comment on eSummonState no longer guards anything, so it goes. Another option is to keep local constants inside this manager, but then other classes that use the same rules would still repeat the numbers.

Behaviour must not move. ARTS_UNIT is compared against a float, so it probably stays a float equal to 10000. In the cost calculation I'll cast it to int, so the division stays integer division after _fEnemyArts is truncated. The circle comparison stays strict (>), so exactly 10000 arts still does not spin it. The lane checks keep their shape: lower bound >= 0, upper bound < LINE_COUNT, and the loop exit at >= LINE_COUNT. The comment at the random spawn still says CreateEnemy expects 0–6. That only holds while LINE_COUNT is 7, so it is worth a second look.

Tests should pin these points. With enemy arts of 25000 the budget is 2, and with 9999 it is 0. The circle does not rotate at exactly 10000 but does above it. Every lane CreateEnemy picks, random or searched, lies in 0 to LINE_COUNT−1, and the search stops cleanly when all lanes are occupied. An idle, non-overlapped enemy during _BATTLE still receives MoveTo(0).